Tests that host a game clean up only by shutting the network down. They leave the game rule, multi mode and host port as the test set them, so later tests in the same run inherit a PvP rule or a custom mode instead of a fresh start's PvE local preset. Every hosted test should leave things as a fresh start has them, so tests do not depend on their order.

Today each hosted test's finally block calls FlexiNetworkManager.shutdown_network() and then steps the host once. The static state those tests change stays behind: FlexiMultiPlayerUtil.hostPort, the rule set through FlexiGameMode.SetMultiplayerGameMode, and FlexiGameMode.current_multi_mode. A team-balance or control-point test can leave a team PvP rule in place, and a later scene test, for example one that expects a world-map operation under LOCAL_PRESET, would then start with the wrong rule.

I am putting the teardown in one internal static helper on the team-balance test class. It does the existing shutdown and step, then sets hostPort to 0, sets the rule back to non-custom GAME_MODE_PVE, and sets current_multi_mode to LOCAL_PRESET. The other hosted tests and the new rule-table test call it instead of copying these lines into each file. A per-test reset in a base class is another option, but not every test hosts a game. The order matters: the rule setter also sets the multi mode, so LOCAL_PRESET has to be set after it. A test should check that a later test starts in PvE with the local preset.